The JPG-to-video tests have two problems. The windowed start test writes its settings to the form's default settings location instead of the test's own temporary directory, so it can touch real user settings. The command-line start test can hang forever if the form never closes. The tests should stay isolated and always finish.

In StartInTheWindowConvertsAndSavesTheSettings, Form1 is built with no settings path, so when it saves settings it probably writes to its default settingsFile. That leaks state out of the test and can clobber a real configuration. Form1 already has a settingsFile member, so I set it in the object initializer to dir + "settings.xml". The file then lands in the per-test directory built by Images, next to src and temp. I still need to check that settingsFile is reachable from the test.

The command-line test calls Application.Run with Params pointing at a serialized APPCOnfiguration. It relies on the form exiting by itself after converting. If that fails, Application.Run blocks and the test run stalls. I wrap the call in a System.Threading.Timer that calls Application.Exit after 60000 ms and never repeats. If the timeout fires, the existing assertion that video.avi exists still decides the result, so a stuck form shows up as a failure instead of a hang. Disposing the timer in a using block stops it from firing after Run returns. Timeout.Infinite needs System.Threading to be imported, and I still need to check that it is.